The test service client's fetch methods (sub-nodes, directory lists, project lists, single nodes and so on) should give their results back only as outputs, not as in/out references. Callers would then not seem to pass in a value the call never reads. The navigation tree items, including this root-level one, must keep loading folders and projects exactly as before against that client.

This item's child loading currently calls GetSubNodes, GetDirectoryList and GetProjectList on the client inside an executor lambda, passing nodeList, dirList and testList by ref. The lists start as null and are only ever read after the call, so ref says more than the call needs. Once the client methods declare these parameters as out (the client and its other callers probably move together), every call site has to say out, or it will not compile. The fix here is only that keyword on each call. The null initialisers and the `!= null && Count > 0` checks stay. If the executor catches a link fault before the client assigns anything, the captured variable is still null, so those checks still matter. Passing a captured local as out inside a lambda is allowed, so the lambda shape does not need to change.

Behaviour must not change. Sub-nodes still gate everything. The kept directory `result` still gates the project fetch, so a failed directory call still skips projects, and 2052 is still passed. The other navigation items and their GetTestList and GetTestNode calls need the same edit. A test should check that a failed or empty sub-node fetch gives no children, and that a failed directory fetch skips the project list.